The scheduled device operations have three concurrency and robustness problems. First, when an operation is added, the per-vendor product map is changed under a different lock than the one removal uses, so adding and removing at the same time can corrupt it. Second, if a scheduled operation throws during a timer tick, the device stays locked and the timer is never re-armed, so that device's polling stops for good. Third, the timer is re-armed outside the section that reads the worker. The scheduler must keep running, and release the device, whatever a single operation does.

AddScheduledOperation takes the lock on opChainMap only long enough to find or create the per-vendor dictionary. It then releases that lock and takes a separate lock on the inner opChain before it looks up or inserts the productId entry. The existing comment admits that Remove takes only the outer lock before it changes the inner dictionary. So Remove can change opChain while Add holds nothing but the inner lock. Two locks on two objects do not exclude each other, and a plain Dictionary that is written from two threads can be corrupted. Removal might also drop a vendor entry between Add's two steps, which would leave Add filling an orphaned dictionary. The simplest correct rule is that both dictionaries are only ever changed under opChainMap. I will fold the inner lookup and insert into the outer lock and drop the inner lock. Changing Remove to also lock opChain would add a lock-ordering burden for little gain, because this code runs rarely and the critical section is small.

In the timer callback, once ObtainDeviceLock succeeds, the code clones the pipeline, runs each due operation and then calls UnlockDevice as an ordinary statement. If op.Operation throws, or CloneExecutionPipeline throws, the unlock never runs. The exception also escapes before the one-shot timer is re-armed with Change(INTERVAL_TIMER_MILLIS, -1). Because the period is -1, there is no next tick unless that call runs, so one bad operation silently kills polling and leaves the device locked against other users.

I will wrap the work in try, catch and finally. The finally block makes sure UnlockDevice runs. The catch logs through Logger.LogException and swallows the exception so that control reaches the re-arm code. I need to check that Logger.LogException exists with that signature. Catching here rather than higher up keeps the unlock paired exactly with the successful ObtainDeviceLock. When the lock is not obtained, nothing is unlocked, which is right.

I will also move the timerWorker.Change call inside the block that reads syncState.Worker, which is probably a lock. At the moment the worker is read under it but re-armed after it is released. A concurrent stop or replace of the worker could then dispose the timer or swap in a new one between the read and the Change. Re-arming inside the same section keeps the read and the use consistent. I still need to confirm what that block guards and that nothing under it can deadlock with Change.

There is one edge case to note. An operation that throws does not reach the reset of CurrentElapsedMillis, so its elapsed time stays at or above its interval and it will be tried again on the next tick. Operations later in the list are skipped for the rest of that tick, and their elapsed counters are not advanced. That is probably acceptable, but it is worth confirming with whoever owns the operations.

Tests should cover these cases. An operation that throws must leave the device unlocked and the callback must still run on a later tick. CloneExecutionPipeline throwing should behave the same way. Concurrent AddScheduledOperation and removal calls for the same vendor must complete without exceptions and leave consistent dictionary contents. Stopping the worker during a tick should not cause Change on a stale timer.